When an import starts, the tree node that should drive the start-of-import display (for example the custom bar shown when a new folder is created) is not found. This happens in all three import entry points. The node should be picked up from the import parameters so that the start display appears for the right tree item.

In each of the three import-start paths, the code registers the import with main.RegisterImporting(dict). It then looks in the parameter dictionary for the tree node under the LrdCopyParamType.Node key and casts the value to object. The result, treeNode, feeds the "new folder start bar" logic that follows. My guess is that whoever builds dict stores the node under LrdCopyParamType.Taglist instead. In that case the Node lookup misses, treeNode stays null, and the custom bar never targets the right node. I still need to confirm what the callers put in each key.

The fix is to read the Taglist key in all three places, keeping the ContainsKey guard so a missing key still leaves treeNode null. I'm changing the reader rather than the writers because only this file changes. The three blocks are near-identical, and fixing only one would leave the others broken. I should also check that no other reader of Node depends on the old key. A test should pass a dict carrying a value under Taglist and confirm that each entry point resolves it as treeNode, and that a dict without that key still yields null without throwing.